The MySQL and SQL Server connector classes take their connection settings in the order host, user, password, database, port. Callers want host, then database, then user, password and port. Mixing these up gives silently wrong logins or database names, so both connectors need one consistent order.

Right now both MySqlConnector.SetConnectionParameters and SqlServerConnector.SetConnectionParameters take host, user, password, database, port and store each value in the matching SQL field. All parameters are plain Strings, so the compiler won't catch a caller that passes the database name where the user belongs. Both methods only store strings. On MySQL that is meant to happen before the first TryOpenConnection, and later calls don't touch an open connection. A swap probably shows up as a failed or wrong login well after the call. I'm reordering the parameters on both classes together so the two connectors stay interchangeable. The assignments inside each method stay as they are, keyed by name.

Because the types are unchanged, every existing positional call site compiles as before but now passes its arguments in the wrong slots. So I have to find every caller in the project and reorder its arguments. Switching calls to named arguments would guard against this happening again. A test should call each connector with distinct values and check that SQLhost, SQLmdb, SQLuser, SQLpassword and the port each get the intended value.